Some code names framework types only partly, such as `Drawing.Point`, `Drawing.Image`, `Threading.Thread` and `Diagnostics.Debugger`. These names only resolve if `System` is imported at project level and no other `Drawing`, `Threading`, `Diagnostics` or `Resources` name is in scope. The code should compile to the same framework types in any build setup, with no change in behaviour.

Two handlers in `UCEyeshot3D` need a point for hit-testing: the mouse-button one, which then calls `GetEntityUnderMouseCursor`, and `Model2_MouseMove`. Each takes the WPF `Windows.Point` from `e.GetPosition(Me)` and copies its `X` and `Y` into a `Drawing.Point`. That `Drawing` only means `System.Drawing` because of how `System` is imported for the project. If a project or referenced assembly brings its own `Drawing` into scope, or the file is built somewhere that import is not set, the name becomes ambiguous or binds to the wrong thing. The same pattern appears in other files with `Drawing.Imaging`, `Diagnostics.Debugger`, `Threading.Thread` and `Resources.ResourceManager`. I want them all written out as `System.*` so the whole project reads the same way.

I could add an `Imports` alias at the top of each file instead. Writing the full name at each use is more local, though, and does not depend on anything else in the file. Nothing else changes: the same `System.Drawing.Point` constructor gets the same `Double` coordinates, converted to `Integer` exactly as before. `Windows.Point` is also partly qualified, but it is not part of this step and may need a look later. The real check is that the project compiles cleanly in every configuration and that hit-testing picks the same entity as before.